The OpenAI provider cannot build or run outside the TelvoDex desktop application. Its translation cache manager always grabs the TelvoDex editor controller, and the terminology lookup always uses the editor's term recognition. The provider needs to work without that host. In that case nothing gets cached and segments simply go without terms.

Today the TranslationCacheManager constructor unconditionally resolves the EditorController through ApplicationHost<TelvoDexApplication>. GetCurrentDocumentId then dereferences _editorController.ActiveDocument directly. When there is no TelvoDex host, this breaks, both because the Internal integration namespace isn't available and because the controller can't be obtained. The same dependency sits in the term-lookup path, which builds a TerminologyProvider and TerminologyService. Other files are moving their LiteBCM usings to MideLix.BcmLite for the same decoupling.

I'm guarding the Internal using and the controller lookup behind TELVODEX_APPLICATION rather than abstracting the editor behind an interface. The TelvoDex application isn't available yet, so a compile-time switch is the smallest honest cut. With the symbol off, _editorController stays null. I'll use a null-conditional on ActiveDocument so GetCurrentDocumentId takes its document-is-null branch, and caching is effectively skipped. The term lookup gets the same guard and returns an empty list. A test should build without the symbol and confirm that the cache manager constructs, gives no document ID, and that term lookup yields an empty list without throwing.